In the real-time query screen, a reply from an older query can arrive after a newer query has been sent. That stale reply then overwrites the lists and resets the button and loading flags. Only the latest query's reply should update the view, so users see results that match their current dates and account.

Right now the query method sets IsLoadedOfCode to true and IsQueryButtonEnabled to false. It builds an F361659_Request with RequestNum 50 and passes every reply straight to tempRebackResult. Nothing ties a reply to the request that produced it. If the method runs again before the first reply returns, both callbacks apply their results. Whichever finishes last wins and can clobber newer data or flags. The same pattern sits in the sibling view models, and they all get the same guard.

I'll keep a per-instance counter and bump it each time the query starts. The callback captures that number and calls tempRebackResult only if it still matches the field. Comparing the request fields instead would miss two identical queries issued back to back. The catch block doesn't go through the callback, so the counter leaves it unaffected. If a newer request's send throws, an older reply arriving later is dropped, so the flags should be the ones the catch sets; that path still needs a look. A test should issue two queries, complete the first last, and assert the lists and flags reflect only the second.